The console harness's "show" output describes the arena by the top's position and shield, the towers, the soldiers and the coin count, and nothing else. Tests cannot see three things. They cannot see whether the magnet skill is active or whether it is turning. They cannot see whether the ring built under the ground appears. They cannot see whether the leaper soldiers' warning markers show up and fade. I want the arena line to report these when they are present and leave them out otherwise. The level-22 battle test and the menu tests can then confirm each one.

Show() prints one "[arena]" line built from MyPlayerTuoLuo.Instance.PlayerTuoLuo. It gives the top's position and marks it shielded when wudi_hudun is active. It then lists the tower positions from EnemyPos.Instance.random_obj, the Enemy-tagged objects grouped by name with "(Clone)" stripped, and the Gold-tagged count. Main creates the "Ground" object inline and adds CreateYuan to it without keeping a reference, so Show has no handle on it.

For the magnet, the top already exposes a citi object. When it exists and is active, I print its local Y angle to one decimal with the invariant culture. That is enough to show it turning, and the output stays the same on any locale. The ring probably ends up as children of the ground object. Keeping the ground in a static field lets me print its child count when it has children, which is cheaper than searching the scene by name. The warning markers have no tag of their own. I find them among Untagged objects that carry an AniScale component and print each one's material alpha to two decimals, so a test can see the fade. Each of the three parts is appended only when it applies, so the arena line is unchanged when none of them is present.

One edge case: if an AniScale object lacks a MeshRenderer, the lookup would throw. I should probably check that the markers always have one. I also update the doc comment on Show. The tests should check three things. Level 22 should print "warnings alpha 0.xx" after "tiaotiaobing" on the same line. The skill page should show "magnet turned". Pressing Y on the menu should give "ring cubes 120".